The box-opening menu tests are unreliable. After a box is opened by taps, with or without the skip button, the helper counts the run as finished as soon as the summary holds one entry per distinct reward. The last reward can still be mid-reveal at that point. So the test either moves on too early or, when skipping, taps skip before any reward is on screen. The helper should wait until the opening has really ended and then check the summary itself, so every caller gets the same reliable check.

Right now OpenBoxByTaps keeps tapping the tap area until rewardsList is empty and summaryList.itemList.Count equals the number of distinct referenceIds. The summary reaching that count does not mean the last reveal has finished. The loop can exit while the final card is still animating, and the next step, tapping TapArea to leave the window, then races the animation. On the skip path it only waits for btnSkip to be active in the hierarchy. That may be true before the first reward is on screen, so skip can be pressed too early.

I'll make the loop end on a real end-of-reveal signal. That is the last entry in rewardsItemsList, cast to OpenBoxRewardTemplateItem, with its cardNoOfCopies active, because the copy count appears once the reveal ends. I keep the rewardsList-empty condition as well. Before skipping, I also wait until the summary holds exactly one item, meaning the first reward is shown. With the exit condition changed, the distinct-count check becomes a plain assertion after the loop. That also lets the opening test drop its own copy of the same distinct computation and assertion, since the helper now covers every caller.

One thing still needs a look: the last item in rewardsItemsList must always be the final revealed reward and must be an OpenBoxRewardTemplateItem, or the cast fails. The 3000 timeout stays as is. What the test should pin down is that the summary ends up with one entry per distinct reward, checked only once the final reveal is complete, on both the skip and no-skip paths.